The kozijnen request handler and the panel that sends it requests no longer agree with the shared request identifiers in ZenneZo. The handler's switch, its queue pushes and its empty-queue checks still use old member names, and the panel sets old names too. The result is that the add-in does not build, or panel actions fail to reach the code meant to run them. Every panel action (convert, fill, resize, overview sheet, place frame or template) should again trigger its matching operation, and the series conversion should still run record by record and close cleanly at the end.

Execute in this handler takes a request from the local queue on data.Request. If that comes back as the "nothing here" value, it asks the shared ZenneZo.Utils.Request instead. It then switches on the result. Today the "nothing here" value is ExitHandler, and the case labels use names like MaakVormvastKozijn, ConvertToKozijnen, ProcessReeksStarted, AsyncProcessDone, SelectPanel, PlaatGlasVulling, WijzigKozijnBreedte and MaakOverzichtBlad. The panel code builds kozijnData with yet another set of names, such as Kozijnen_Converteer, Kozijnen_VastGlas and EditKozijnWidth. The shared CommonRequestId enum now uses Dutch names throughout: None, MaakBCBKozijn, ConverteerNaarBCBKozijnen, KozijnVulVast, KozijnBreedte, OverzichtBlad, PlaatsKozijn, PlaatsSjabloon and others. So the handler and the panel are probably referring to members that no longer exist.

I will rename every reference in the handler to the enum's names so that the labels meet what the panel sends. One option is to add the old names back into the enum as aliases. I would rather not, because that leaves two names for one request, and the panel and handler could drift apart again. The enum should be the single vocabulary. The panel file gets the matching renames: Ctrl-click and the selection button map to MaakBCBKozijn, the plain convert maps to ConverteerNaarBCBKozijnen, and the fill buttons map to the KozijnVul… members.

The sentinel needs the most care. Everywhere the handler tested for ExitHandler as "queue empty", it now tests for None. That covers the check after the local Take, the check before Raise, and the value compared against PullEndOfArrayRequest. I still need to confirm that the queue's Take and PullEndOfArrayRequest really return None when they are empty. If they still return something else, the handler would keep raising the shared event forever, or it would never call ZenneZo.Utils.Request.Take. The comment above the Take calls the old name the default; the logic it describes is unchanged, only the member it names.

The series conversion has to stay consistent inside itself. ConverteerNaarBCBKozijnen clears both queues and pushes the first untreated record as ConverteerNaarBCBKozijnUitReeks to both queues. If there are no records, it pushes NaarBCBKozijnUitReeksAfronden instead. The per-record case pulls and matches on that same member before it casts the object to XMLenWalls. If the push and the pull used different names, the dummy comparison would fail silently and the series would stall. So I rename the push, the pull comparison and the case label together. The closing case deletes the temp XML, clears the queues, closes the progress dialog and regenerates the document. It keys on NaarBCBKozijnUitReeksAfronden and is renamed in step.

Some labels such as StijlSegment and StijlWissen are only touched as context here. I will leave them as they are, after checking that they still exist in the enum. ZoekKozijn's label needs the same check, since the panel now sends ZoekKozijn. The other files that were touched alongside this one may reference old names too, so a full build is the real check. The enum itself also gains a member at the end that the handler does not use yet.

A test should go through every panel action and assert that the handler reaches the intended case: width, height, each fill type, door and window models, overview sheet, place frame, place template, style change, and both convert paths. For the series it should check three things: a run with several records queues exactly one ConverteerNaarBCBKozijnUitReeks at a time, a run with no records goes straight to the closing case, and empty queues leave request at None without raising the shared event.